On devices whose system locale uses a comma as the decimal separator, the ScaleData body-type table loads wrong. Its bone scale and position values either fail to parse or come out wrong. Decimal values from the table should load the same way whatever the device culture is.

For each bone row, ScaleDataTBL reads the name from column 1 and builds localScale from columns 2 to 4 and localPos from columns 5 to 7. It does this with a plain float.Parse, which uses the current thread culture. The table data is written with a dot as the decimal mark. Under a culture such as German or French, "1.05" is either rejected with a FormatException, which aborts the load, or read as a very different number, so characters come out at a nonsense scale.

I am passing CultureInfo.InvariantCulture to each of the six parses. I am not changing the global thread culture, because that would affect UI formatting and any other code that relies on the user's locale. The same fix is going into the other table loaders that parse floats and doubles, so the whole table layer behaves the same. The int.Parse calls elsewhere are probably fine as they are, since they carry no decimal mark. A test should load a row such as "0.95" with the current culture set to a comma-decimal locale and check that the Vector3 values come out exact.